The student list view is supposed to put the configured sort fields first and order the rows by them, following each field's sequence number. Today the form reads the sort-field table by itself, running its own query against the shared database connection, separately from the field-settings object it already uses for display settings. That duplicates data access inside the view and makes the sort order depend on a second database read that can silently fail, leaving the list unsorted. The view should get the sort-field settings through the existing field-settings object and keep the same column placement and ordering.

Right now `show_studview` calls a local `get_fieldidx_dt`, which builds a `tb_class`, runs "select * from stud_fieldidx order by field_idx" through `OleDbCommand` and an adapter on `mainFrm.DB.dbconn`, and returns null on any exception. For each returned row whose `field_name` is a column of the student table, the view adds it to the sort string and calls `add_field_column`. The form already creates a `fields_idx_set` and gets the display settings from `get_fields_dt`, so the sort-field lookup is a second, parallel path to the same settings. I want that one object to be the only source.

I plan to use `fset.get_fieldidx_row(columnName)`, which I expect to return the settings row for a field or null. I loop over `dt.Columns`, collect the non-null rows, and then sort them by `field_idx` with `Convert_Cls.get_fieldvalue_int_0`. This keeps the "order by field_idx" behaviour, and a missing or non-numeric index probably becomes 0. Because I start from the table's own columns, the old `Columns.Contains` check is no longer needed. After that the sort string and the `add_field_column` calls stay as they are. I still need to check that `get_fieldidx_row` exists on `fields_idx_set` and matches on `field_name` the way I expect. Once the local method goes, the `System.Data.OleDb` import has no use, and `List<DataRow>` needs `System.Collections.Generic`.

There is one edge case. `List.Sort` is not stable, so two fields with the same `field_idx` may come out in either order. The old query result had no guaranteed tie order either. A test should check that the sort fields appear first as columns, in ascending `field_idx`. It should also check that fields not in the student table are skipped, and that an empty settings table leaves the sort string empty.